Now that ActorRendererBase is abstract, the fallback in CreateActorRendererInTransform can no longer add it as a component. A failed spawn or setup would then return null, although callers rely on always getting a usable renderer. The fallback should give back a harmless concrete renderer.

When spawning or setup throws, CreateActorRendererInTransform logs the exception and returns `new GameObject().AddComponent<ActorRendererBase>()`. ActorRendererBase is becoming an abstract partial class with abstract IsAction and IsEnd, one per renderer type. Unity cannot add an abstract component, so the fallback would yield null and break the doc-comment's promise that callers never get null. The fallback therefore has to use a concrete subclass. I am picking ActorRendererUnity, the Animator-driven one. The other subclasses probably need more set up to behave sanely. ActorRendererSequnce wants m_modelID before EnableSequnce so the clips can be baked. ActorRendererMesh plays on a MeshAnimator. ActorRendererUI has camera and touch state.

A bare ActorRendererUnity on an empty GameObject has no Animator, so it plays nothing. I am updating the summary comment to say so, so that nobody expects animation from the fallback. I should still check that ActorRendererUnity tolerates a null m_animator in its IsAction and IsEnd paths. A test should force the spawn to throw and assert that the result is non-null and an ActorRendererUnity.